When the object tree is shown for the first time, the top-level groups that come after a collapsed group whose children are sorted do not sit on their own rows. Their positions are off, so the tree looks wrong until something forces it to lay out again. Every top-level group should sit on its own evenly spaced row from the very first show. This holds even when an earlier group is opened to reveal a selected object and a later one sorts its children while it stays closed.

The tree displayer fills its UltraTree from the manager's DisplayableObjects. A group that implements IDisplayableObjectSortComparisonProvider has its children ordered by the given Comparison. The first group also opens so that its selected child shows. The trouble probably comes from the sorting of the collapsed group's children at first show. I suspect it runs at a moment when the tree's layout is not yet settled, or it leaves row positions stale, so the nodes after that group land in the wrong place. I still need to look at how the displayer builds and sorts nodes during the first load and fix it there. A fix at that point is better than forcing a full refresh after the fact, which would only hide the timing problem.

The test should rebuild the exact case. It needs six top-level groups, with the third one sorting two named children given out of order ("B", then "A"). The selected object is the only child of the first group. The test shows the displayer, pumps events, and reads each top-level node's Bounds.Y. I take the row height from the gap between the second and third top-level nodes. That gap is one row, because the second group has no children, while the open first group adds its one child row before the second node. Then I assert that the nodes sit at rows 0, 2, 3, 4, 5 and 6 from the first node. This confirms that the sorted group stays closed and that nothing after it shifts.